The t_tssb_info entity's display year-month property still reads the old Ssny value. The year-month field on this record is now sb_ym, as on the other regenerated entities, so the screens need this display form to follow the stored sb_ym value again.

Today the extended t_tssb_info class has a read-only display property. Its getter returns ConvertPerfect.ConvertSsNyToLocal(this.Ssny), so the value is recomputed from Ssny on every read. The regenerated entities such as t_cjsb_info and t_hlcode_info expose the year-month column as sb_ym. The t_tssb_info base probably follows the same pattern now and no longer has Ssny, so this getter either breaks the build or reads a stale value. The fix is to point the getter at sb_ym and keep the same conversion helper. I am not adding a stored copy, because recomputing on each read keeps the display value tied to the stored one. I also update the header comment and the inline comment so they name sb_ym.

Still to check: whether other code, or ConvertSsNyToLocal's callers, pass Ssny anywhere else. A test should set sb_ym and assert that the display property equals ConvertSsNyToLocal of that value. It should also change sb_ym afterwards and confirm the property follows the new value, and cover a null sb_ym.